The custom vertical scrollbar in GalleNia.SEControls only behaves correctly when Minimum is zero. If Minimum is set to anything else, the thumb is drawn in the wrong place for a given Value. Dragging, clicking or wheeling also produces values that ignore the lower bound, so Value can fall below Minimum or never reach the top of the range. The mouse wheel handler also sizes the thumb differently from the rest of the control. The scrollbar should map the full Minimum-to-Maximum range consistently between thumb position and Value, whatever Minimum is.

The control maps Value to a thumb position and back in several places, and each mapping assumes the range starts at zero. When it positions the thumb, it divides moValue by rangeSize, and rangeSize is already Maximum − Minimum − LargeChange. The numerator is not offset, so with a nonzero Minimum the fraction is off and can go past 1. The reverse mapping, in the wheel, drag, arrow and track-click paths, computes pos * (Maximum − LargeChange). That result has no Minimum offset and uses a span that differs from rangeSize. The thumb-top comment's example, 0.5 * 90 = 45 with Maximum 100 and LargeChange 10, only holds because Minimum is zero there.

The fix is to make both directions use the same affine mapping. The forward direction becomes (moValue − Minimum) / rangeSize, and the reverse becomes Minimum + pos * rangeSize. Where rangeSize is already a local, I reuse it. In the one spot near the end that has no such local, I write out Maximum − Minimum − LargeChange inline. I could instead add a helper for the value/position conversion. Keeping the existing inline structure makes each path easy to compare with the others and touches less code.

OnMouseWheel currently computes the thumb height itself as LargeChange / Maximum times the track height. That also ignores Minimum and may disagree with how the thumb is drawn. I replace it with a call to GetThumbHeight(), so the wheel math uses the same thumb size as painting. I should check that GetThumbHeight derives its track height the same way, so remainingHeight stays consistent. The zero-range guard in the forward mapping stays as it is, leaving the thumb at the top. The reverse paths still divide by remainingHeight, and I am leaving that division as it is.

Tests should use a nonzero Minimum, for example Minimum 20, Maximum 120 and LargeChange 10. With the thumb at the top, Value should be Minimum. With the thumb at the bottom, Value should be Maximum − LargeChange. Setting Value to the midpoint should place the thumb at half of remainingHeight. Wheel, arrow and drag paths should produce matching values for the same thumb position. Minimum 0 should behave exactly as before.